The timing code for email subject generation in MailController reads poorly. It divides ticks by a bare literal and stores the result in an oddly numbered variable. It should read like the other duration logs in the project, so the millisecond conversion is plain and easy to maintain.

Right now MailController takes the stop time as DateTime.Now.Ticks / 10000 and keeps it in stopTime1. It then logs the difference from startTime with an explicit ToString() before "ms". The result is correct, because there are 10,000 ticks in a millisecond. But the magic number hides that intent, and the "1" suffix implies a second timer that doesn't exist in the lines I'm touching. The AudioController duration logs already divide by TimeSpan.TicksPerMillisecond, so I'll use that same constant here and rename the variable to stopTime. I'm not switching to a Stopwatch: that would change how startTime is captured, which is a larger edit than a readability cleanup needs.

The explicit ToString() can go, because concatenating a long into a string converts it anyway. The logged text and the value stay the same. I should check that no other code in the method refers to stopTime1. No behaviour test is needed beyond confirming that it builds and the log message is unchanged.